The business-logic wrapper methods in the Evaluation item class each fetch a list from the data layer into a temporary local variable and then return that variable. The extra variable adds noise and hides that these methods simply delegate. I want them to read as direct pass-throughs, with no change in behaviour. The same tidy-up is being made across the other business-logic classes.

Right now GetAll, GetPagedList and GetByPlate on the Evaluation_e_Item business class each call the matching method on evaluation_e_ItemDal. Each stores the resulting List<Evaluation_e_Item> in a local variable, evaluation_e_ItemList, and returns it on the next line. The local is never read or changed in between, so it serves no purpose. The indentation is also inconsistent: some lines use tabs and some use spaces. I return the call result directly instead. I don't add any null checks or copying, because that would change behaviour, and this is meant to be a pure tidy-up.

For GetPagedList, the out parameter totalRecords is still passed straight through, so the data layer fills it as it does today. The argument order stays the same, and so do the existing comments about sortExpression and criteria. Other classes get the same edit, including the Result, ResultSubjective, ObjType, Friends, Site_Config_Path, Rs_e_PlayPoint and Tb_e_Info business classes. Any existing test of these wrappers should still pass unchanged. Such a test should pin down that the returned list is exactly what the DAL produced and that totalRecords comes back populated.